Attachment positions and rotations for bone-attached parts are wrong on machines whose system locale uses a comma as the decimal separator. The attach data stores vectors like "(0.1,0,2)", and on those locales the fractional values are misread, so parts sit in the wrong place or at the wrong angle. Parsing must give the same result on every locale. Separately, taking off a costume can fail while the equipped items are being re-attached. Removing a costume should reliably restore every equipped item whose slot is no longer covered.

In two places in HaObject, the attach setup splits an attach string, takes the third and fourth fields, strips one leading and one trailing bracket with Substring(1, Length - 2), splits on commas, and feeds each piece to Convert.ToSingle to build the local position and the Euler rotation. Convert.ToSingle without a format provider uses the current thread culture. The data itself always uses a dot for decimals, because commas already separate the components. Under a culture such as German, the dot is not the decimal separator and is probably treated as a group separator, so "0.1" no longer reads as 0.1. The existing comment above the first block even notes this culture dependence.

The narrow fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in both blocks, which needs a using for System.Globalization. I could force the thread culture to invariant at startup instead, but that would change formatting everywhere, including text the player sees, just to fix data parsing. Switching to float.Parse would work too, but keeping Convert.ToSingle with a provider keeps the call sites familiar. The two blocks are near copies, so both need the same change. The comment also needs rewording, because after the fix it would describe the wrong behaviour. The bracket stripping and splitting stay as they are. Other places in the project that parse data strings the same way probably deserve a look later.

The second problem is in the costume branch. When the sub type is E_ITEM_SUB_TYPE_EQUIP_COSTUME, the code loops with foreach over m_listEquipItem. Going by the comment, each uncovered item is attached again inside that loop. Attaching probably adds to or removes from m_listEquipItem, and changing a List during foreach makes the enumerator throw, which stops the re-attach partway. Iterating over a snapshot, a new List<ItemClientInfo> built from m_listEquipItem, lets the loop body change the real list freely while every original entry is still visited once.

Among the options, an index-based loop would be fragile if attaching removes or reorders entries. Collecting the candidates first and attaching them afterwards is equivalent but less direct. The copy costs one allocation per costume removal, which is rare, so that is acceptable. One edge case to keep in mind is that items the loop body adds to the live list are not visited in the same pass. That matches what the enumerator could ever have seen, and the full default set is recomputed afterwards anyway.

For tests, I would run the attach parsing under a comma-decimal culture and check that "(0.1,0,2)" gives a local position of (0.1, 0, 2), with the rotation vector checked the same way, in both code paths. Negative values should also parse. For the costume case, equip several items plus a costume, remove the costume, and check that no exception is thrown and every uncovered item is attached again.